The IConfig interface exposes a `scope` property that describes internal path bookkeeping of one implementation. Callers should not depend on it. The public config contract should be only the lookup operations, so that implementations can track their position however they like without leaking it.

Today IConfig declares `ConfigPath scope { get; }` alongside `eitherAs` and `eitherGet`. JsonConfig satisfies it with a public auto-property that is set in its constructor. As far as I can tell from this file, the scope exists so that JsonConfig can build paths for its lookup errors. Putting it on the interface makes it part of the public API and forces every implementer to carry a path. I'm dropping the member from the interface. In JsonConfig I'm turning it into a plain readonly field that the constructor still assigns. That keeps the internal use intact.

A lighter option would be to leave the property on JsonConfig and only remove it from the interface. A private readonly field states the intent more clearly. Other files probably read `config.scope` through IConfig, and each of those needs a look to either drop that use or go through the class directly. Tests should confirm that lookup errors still report the full dotted path for nested keys.